Two payment forms each carry an identical copy of the checkout flow: when consumption requires a password and the member is not a walk-in (FIT), they verify the member password first, then open the cashier dialog. Consolidate this so both forms share one behaviour and cannot drift apart.

Right now each payment form has its own private ShowCheckout plus an inline block. When SysConfig.Membership.RequirePassword is set and member.IsFIT is false, that block shows FormPasswordConfirm with CurrentMember set to the member. On a successful Confirmed it BeginInvokes the checkout, and otherwise it opens the checkout directly. The checkout builds a FormCheckout from payable, member.IsFIT and member, wires PayConfirmed, and shows it modally. The only things that differ between the forms are the payable amount and the PayConfirmed handler, so the shared base class is the natural place for one protected method that takes both as parameters.

I keep the BeginInvoke deferral, so the checkout dialog still opens after the password dialog's event rather than inside it. A failed confirmation still opens nothing. Each form then calls the helper in place of its copy and drops the no-longer-needed FormsMember using directive. A test should show that with the password requirement on, a non-FIT member sees the password prompt before checkout. A FIT member, or any member with the requirement off, goes straight to checkout.